Several dialogs that are being wired up need file dialogs that the shared dialog helpers do not offer yet. There is no way to load or save settings files for PCB and schematic DXF/DWG export, or for PCB DXF/DWG import. There is no plain DXF/DWG save dialog and no STEP open dialog. The BOM column export needs to pick the encoding of the file it writes. Callers also need to set the filter index on save dialogs and the restore-directory behaviour on open dialogs. Without these, the dependent dialogs cannot be built.

Today the wrapper classes expose only a few members of the underlying dialog. `SaveFileDialogEx` has `AddExtension`. `OpenFileDialogEx` has `Title` and `FilterIndex`. The factory list pairs an open and a save method for each settings kind, and every pair delegates to `_open_setting()` or `_save_setting()`. Schematic DXF/DWG exists only as an import-settings pair. PCB has no DXF/DWG settings pair at all, for import or export. For STEP there is only a save dialog, and there is no DXF save dialog. The new DXF/DWG export and import dialogs, the STEP import path and the BOM column export all need to reach these helpers, and right now they have nothing to call.

For the settings dialogs I will add pairs in the existing pattern: one for PCB DXF/DWG export, one for schematic DXF/DWG export and one for PCB DXF/DWG import. Each pair calls `_open_setting()` or `_save_setting()`. Callers could reuse an existing pair, such as the schematic DXF/DWG import one. I won't do that, because every settings kind has its own entry point. That keeps the call sites readable and lets one kind's dialog change later without touching the others. I will place each pair next to its relatives in the list so the grouping by document type stays intact.

The DXF save dialog and the STEP open dialog are direct `new` calls with a filter, like `CreateSaveStepFileDialog` and `CreateSaveIdfFileDialog`. The STEP open dialog reuses the same "*.step;*.stp" filter as the save one. The DXF filter puts "*.dxf;*.dwg" in a single entry. That means the chosen format comes from the name the user types, not from the filter selection. Whoever writes the file has to branch on the extension, so that caller probably needs a check.

On the wrappers I will add pass-through properties in the same style as `AddExtension`. `FilterIndex` goes on `SaveFileDialogEx`, matching the one the open dialog already has. `RestoreDirectory` goes on `OpenFileDialogEx`. `FilterIndex` keeps the underlying dialog's indexing, which I believe is 1-based in WinForms, so callers should not pass 0 expecting the first entry.

`Encoding` is different because the underlying dialog has no such member. The wrapper simply stores the value for the code that writes the file. I will default it to `System.Text.Encoding.Default`, because the intent is to match what `OperationFileDialog` uses, the system code page. I still need to confirm that `OperationFileDialog` really does this. I also need to check the target framework: on .NET Core and later, `Encoding.Default` is UTF-8, not the ANSI code page, which would change what the BOM export writes. The property does nothing unless the writer reads it, so the BOM column export has to pass it into its stream writer.

Tests should pin down a few things:
- Each new settings factory returns a dialog configured the same way as its existing siblings.
- The DXF filter string is exactly "*.dxf;*.dwg|*.dxf;*.dwg", and the STEP open filter matches the STEP save filter.
- `FilterIndex` and `RestoreDirectory` round-trip to the underlying dialog.
- A fresh `SaveFileDialogEx` reports `Encoding.Default`, and a value assigned to `Encoding` is kept.